The multi-company form for merging unfilled orders still calls the database helpers and the error-mode values by names that no longer match the shared library used by the other forms. It calls the old `DBG` helpers and the `TraceErrMode` enumeration, which probably stops it from building. The form should use the same shared database module and error-mode enumeration as the rest of the back-office forms. It should behave exactly as before: the same connection string, the same connection cleanup, the same error flow to the caller and the same grid filling.

Today the form gets its connection string from `DBG.get_CNS()` in three places: the two stored-procedure calls that return `esito`, and the routine that clears `_TABELLA` rows and refills the list. Each `Finally` block hands the connection to `DBG.KillConn`. The load code compares `_VG_errMode` against `TraceErrMode.ControlloScaling`. The neighbouring forms use several old spellings for the same concepts: `enMode`, `eTraceMode`, `ERR_MODE`, `Errors`, `get_CNS` and `GP__IN`. They are all being brought onto `GestioneDB` and `enErrorMode` with its `eM_` members, so this form has to follow, or it is the one left pointing at names that probably no longer resolve.

I only rename what this form actually uses. `DBG.get_CNS()` becomes `GestioneDB.CNS()`, `DBG.KillConn` becomes `GestioneDB.KillConn`, and the comparison uses `enErrorMode.eM_ControlloScaling`. Some other forms pass `0` to `CNS`. Here the call had no argument before, and I keep it that way, which assumes `CNS` has an optional index that defaults to the same connection. That default still needs a look in `GestioneDB`. I don't add wrappers or aliases that map the old names onto the new ones, because the point is one vocabulary everywhere. The `If` on the error mode has an empty body, so the member name only has to exist; runtime behaviour can't change there. The `Try`/`Catch`/`Finally` shape stays as it is. Exceptions are still rethrown to the caller, and `KillConn` still runs on both success and failure.

I also need to confirm that `enErrorMode` really has an `eM_ControlloScaling` member, not just `eM_Debug` and `eM_Release`. To test it, the project must build. Opening the form should fill `_dgv_lista` from the stored procedure, and refilling should clear rows without duplicating them. A forced database error should still reach the caller's message, and the connection should still be closed afterwards.